The dashboard's count of a worker's medical insurance records reads from the DRABETRO-prefixed medical insurance table. In this build the worker's insurance data should come from the SDS medical insurance table. The count therefore has to read from SDSMedicalInsurance. Otherwise the dashboard shows a figure taken from the wrong table.

Right now employeeMedicalInsurance declares a DRABETROMedicalInsurance buffer. It sets up a count aggregation over it and filters on the Worker field equal to _workerRecid, with no condition on state or period. After EndFind it casts the aggregated RecId to an int and returns that as the count. The problem is only which table backs the buffer. The counting logic itself is fine, so I keep it exactly as it is and change only the buffer's declared type, its construction, and the field-id reference in the where clause so they all point at SDSMedicalInsurance. The where clause needs care: it resolves the Worker field through the table class's __k_Worker_ID constant, and that reference has to change along with the buffer or the query will use the other table's field id.

This is one of several table swaps between the DRABETRO and SDS prefixes that happen together, for example the attendance log and the alternate workers lookup. So I am not inventing a new convention here. I should still check that SDSMedicalInsurance really has a Worker field, and that any cleanup of the buffer later in the method matches the new type. A test should check three things: that the method returns the number of SDSMedicalInsurance rows for a given worker, that records belonging to other workers are not counted, and that a worker with no rows gets 0.